Several sales-plan, backup and chart behaviours are wrong. Personal and monthly plans ignore the manager they are entered for, so two managers planning the same product in the same month overwrite or block each other. Deleting a company plan that does not exist should report failure, not success. A backup remark containing "&" breaks the backup grids' XML. Chart pages requested close together can get the same image file. Colouring chart series with no colours configured should leave the series as they are. Each plan should belong to its own manager, and every grid should stay well-formed.

The plan page is application/saleplan.aspx. Today a personal plan is added with action=person plus oper, pid, pnum and pdate, and no manager id. So the rows written to PersonPlan and PersonallPlan are probably not tied to the manager the request is for. The duplicate check that answers "月份总计划已经存在" probably looks only at product and month. If a second manager enters a monthly total for the same product and month, they would probably be refused or would land on the first manager's row. The fix is for the person action to read mid and use it in three places: in what it stores, in the existence check for the monthly total, and in the pdetail path. The cell action already takes mid, so the two actions become consistent.

I am making the manager id an explicit request value. I could derive it from whoever is signed in, but the grid and cell actions already pass mid for the manager being viewed. An administrator probably enters plans on behalf of several managers, so the signed-in user is not necessarily the plan's owner. The tests should show that manager 1's earlier plans stay as they were. They should also show that after manager 2 adds 30 and a monthly total of 80 for product 1, PersonPlan holds one row each for managers 1 and 2. PersonallPlan for manager 2 should read 80.00.

Company plan deletion with cdel currently reports success whatever rowid it receives. It should report result "0" when no row was affected, so I will check the affected row count rather than assume success. A rowid like 999999 pins this down.

The backup grids (getallbackup and getbackupbydate) write the remark straight into <cell> elements. A remark such as "夜&间" yields invalid XML, which the grid cannot parse. Remarks need XML escaping on output while being stored as typed, so the cell should read "夜&amp;间". The other grid changes in this round also escape stored text, so I will use whatever shared escaping the pages adopt rather than a one-off replace.

The chart pages save a jpg under application/temp and return an img tag pointing at it. The file name is probably built from the current time. Two requests in the same tick then share or overwrite one file, and one page ends up showing another page's chart. The name needs to be unique per request, for example by adding a GUID. The chart test already loops over several pages in quick succession, so it can collect each image path and assert that none repeats. That is cheap and catches the collision.

Finally, SetSeriesColor on dotnetCHARTINGManagement probably assumes configured colours exist. With none configured it may index an empty list or replace the collection. It should hand back the same SeriesCollection untouched, and calling it twice should be harmless. The test builds a collection with one default Series, calls the method once, then asserts that a second call returns the very same instance. This runs without any chart configuration, so it exercises the empty case directly.